When a fusion module's view is destroyed, its change handler is not reliably removed from the slot it first subscribed to. The destroyed view can keep getting callbacks, or teardown can fail. Destroying the view should always unsubscribe from exactly the slot it subscribed to, and should do nothing if no subscription was made.

During setup, the fusion branch subscribes OnModuleUpgradeChange to whatever the `slot` property returns at that moment. It also subscribes to every entry in Game.instance.user.Fusions. OnDestroy then reads `slot` again to unsubscribe. For fusions, `slot` probably does not return a fixed object: it is a computed property next to `_fusionSlot` and an `_update` flag, so the getter likely picks or refreshes the fusion slot. I still need to check the getter to be sure. If the value differs at destroy time, the `-=` runs against the wrong slot. The original slot then keeps a delegate pointing at a destroyed object. If the getter returns null, teardown throws.

My fix is to store the exact slot instance at the point of subscription in the fusion branch. On destroy I unsubscribe from that stored instance, guarded by a null check for the case where setup never reached that branch. I could cache the slot for the non-fusion branch as well, but its setup path looks stable, so I keep using `slot` there, with the same null guard. A test should subscribe a fusion view, change what `slot` resolves to, destroy the view, and then check that changes on the original slot no longer reach the handler.